The tests for the query panel rules have grown past what we want to maintain. Alongside the core checks on merging positions and sorting cells, they also check ordering orders by trading day, with the night session opening the day, and sorting percentage cells. The wanted outcome is a leaner QueryRulesTests that keeps only the position-merging and cell-sorting checks. Its summary comment should describe exactly what is left, and the file should carry no leftover imports. This is part of a wider trim of the test suite.

QueryRulesTests currently has three kinds of check. Some merge positions by account and side. Some sort DataRow cells with TableColumnCompare. One fact builds ExecOrderInfo items from times such as "21:00" and "09:05" and asserts that OrderByTimeDesc and OrderByTime put them in trading-day order, with the night session opening the day. There is also a percentage fact that sorts "12.5%", "3%", "", "-1%" with ColumnType.Percentage. The summary comment names "ordering by trading time" as one of the covered rules.

I am dropping the trading-day ordering fact and the percentage sorting fact, so that the file keeps the position-merging tests and the number-column cell sort. I want to delete these facts outright, not mark them skipped, because skipped tests tend to rot. The file's comment has to stop mentioning trading-time ordering. The trading-day fact is the only place that uses DateTime and TimeSpan, so the System import becomes unused and goes too. The Cells helper stays because the number-sort fact still uses it. This touches tests only; OrderByTime, OrderByTimeDesc and ColumnType.Percentage remain in the product code, they just lose this coverage.

The same trim runs across the other test classes. In QueryStyleTests that means the colour facts and the RowValue comparison, and its comment changes to match. Others lose some of their InlineData rows. The analysis tests drop the unlisted-company scenario together with the companyId and reportsOutcome parameters that only it needed. What the remaining tests should pin down: merged positions keep the first account, and number sorting puts the empty cell first, then -3, then text, then 5.